The constructor that fills the function and variable name lists goes through two built-in function sources in a hard-to-read way. It stores each source in a throwaway local with a numbered name, and the loop variable has a misspelled, unclear name. Please tidy this so it reads clearly. Behaviour must stay exactly the same: same entries, same order, same variable handling.

Right now the constructor copies ControlUserFunctionFactory.BuildInFunctions into a local named buildInFunctions, then loops over it with builItem. Each item gets a pair of the item and GetFunNameWithArgs(item) added to _funcInfo2NamePairList. Items whose Arguments is null also go into _varInfo2NamePairList. After that it adds a ControlUserFunctionFactory to _userFunctionFactories. Then it copies ExpressionFactory.BuildInFunctions into buildInFunctions1 and loops again with builItem, adding only to the function list. The locals are used once each, and "builItem" is unclear, so this is a naming cleanup and nothing more.

I will iterate the static properties directly in each foreach and call the loop variable funInfo, which matches the FunctionInfo type. The order of the loops and the factory registration between them stays the same. So does the null-Arguments check that fills the variable list, and the comment that explains it. One subtle point: each static property was read once before, and with the locals gone it is still read once per foreach, so enumeration is unchanged. I won't rename the second loop's variable to something else, because the same name in sibling scopes is fine in C#. No other code needs to change. Existing tests around expression validation should still pass. A quick check that both lists have the same contents and order as before would be enough.